After saving quick order preferences with Salvar, the window closes and then asks again whether to save what was just saved. The close after a successful save should go through without a second prompt, so users aren't asked about changes they already saved.

Today the save path stores _quickOrdersTree into Config.User.QuickOrderPrefs and returns true. The closing handler still runs its full logic afterwards: it sets e.Cancel to false, calls CheckSaveCurrentPreview, and then checks _anyModified. Because the save never clears that state, the closing handler treats the just-saved edits as pending and raises a MessageBoxForm asking again. I could reset _anyModified on save. But CheckSaveCurrentPreview runs before that check and could probably still prompt about the preview ticket, so I'd rather skip the whole prompt sequence.

So I add a _saved field beside _anyModified. The save sets it to true just before returning true, and the closing handler returns right after e.Cancel = false when it is set. Keeping e.Cancel = false first matters, because Mono cancels on the preview's empty fields. The test saves a new node, answers Yes, and then watches for any MessageBoxForm while waiting for the form to hide. It asserts none appeared.